In bill passing mode, the page refills its fields and grid on every postback. Any edits the user makes are lost, and the save button caption gets reset. Passing mode should act like update mode: load the data once on first display and keep the user's changes across postbacks.

Right now the condition runs the fill block when the page is in BILL_UPDATE and it is not a postback, or when the page is in BILL_PASSING whatever the postback state. In passing mode, then, every postback calls SetSaveButtonCaption and BindDataGrid again, using txtDepositNo.Text and Session["tokenno"]. That overwrites the grid and anything else the block fills, so the user's edits and the caption are undone. The comment above the condition describes this behaviour as intended, which is the part that is now wrong.

The fix I want is to apply the !Page.IsPostBack guard to both modes, which keeps the logic in one place. I'd rather do that than add a separate passing-mode branch. The comment needs updating to match. Other modes are still skipped exactly as before. Something I need to check: whether any passing-mode postback handler relied on the automatic rebind and now has to rebind itself after saving. A test should confirm that in passing mode an edited grid row and the button caption come through a postback unchanged, and that the first load still fills everything.